Several tests in the GameTests class check which weapon the player is holding. Each one repeats the full lookup: find the "Player" object, get its PlayerWeapons component and read currentWeapon. This happens five times across three tests. The repetition makes the assertions noisy and harder to read next to the small helpers the class already has for text and bars. If the way the current weapon is reached ever changes, every copy has to be fixed by hand. I want these checks to read as briefly as the other assertions, with the same behaviour as today.

In the tests that drive the selection screen, the purchase flow and the gameplay buy buttons, the class asserts the equipped weapon index by writing out GameObject.Find ("Player").GetComponent<PlayerWeapons> ().currentWeapon inline. It does this five times, expecting values 5, 2, 5, 2 and 4 in various places. The class already wraps similar lookups in small static helpers. One near the top returns the Text of a named object, and Bars gathers the four bar values. The weapon lookup is the odd one out that never got wrapped.

I'll add a private static helper that returns an int, placed beside those others, and make each assertion call it. I considered caching the PlayerWeapons component in a field, but that would be wrong here. Several tests replay screen transitions, such as game over and then back to selection, between assertions. A cached reference could point at a stale or destroyed object, or one from another test's setup. Doing the lookup fresh on every call keeps exactly today's semantics, where each assertion finds "Player" at that moment. The helper throws the same way today's inline code does if "Player" isn't present, so failure behaviour is unchanged too. Only the test class changes, and the PlayerWeapons component itself is untouched.

No new test is needed, because this is a pure readability refactor. The existing assertions already pin down the behaviour: the expected indices after buying character 3, after switching back to character 1, and after pressing buy button 2 with and without Character2 owned. They should still pass unchanged, which confirms the helper reads the same value the inline expression did. I'll check that every occurrence is replaced, so no duplicate inline lookup is left behind.